Updating the CAN pass-through usage bits can crash when a slot index has no matching entry in Channels, or when a slot has no first or second source. Such slots should count as not using the channel, so their bit gets cleared instead of throwing.

The loop walks slot indices j and reads Channels[j - 1].Channel0.Channel and Channel1.Channel to decide whether a slot still uses the old CAN channel as a source. If it does not, the matching bit in values[j] is cleared from chan.CanPassThroughUsage. Two things break this. First, nothing checks that j - 1 is inside Channels, so a short list throws an out-of-range exception. Second, Channel0 or Channel1 can probably be null, and reading .Channel on it throws.

I'll put a bounds check on j - 1 first in each condition and use null-conditional access on Channel0 and Channel1. Because || short-circuits, a missing slot or a missing source then counts as "not this channel" and the bit is cleared, which is the intended reading. The later cast only runs after the type check succeeds, so it is safe once the earlier checks pass. Tests should cover a Channels list shorter than the slot range, a null Channel0 or Channel1, and a slot that really uses chan, which must keep its bit.